The test helpers have become cluttered. `Seconds` and `Shows` are copied into several test classes, such as the wolf, robot and menu tests. That means the same timing and texture-name logic can drift apart between copies. These helpers should live once where every game test can use them. Helper names should also say what they return. In the console walkthrough program, `FindLevelButtons` sounds like a lookup, but it actually returns the level status indicators.

The console walkthrough program prints the state of the level screen twice: once after tapping world 1, and again after returning to the menu. Both times it calls `FindLevelButtons`. That helper looks up the objects named "1" through "20", takes each one's `button_loader.cheese_ind`, and joins the values with spaces. The name suggests it returns buttons, but the result is a string of per-level statuses. The second print call already labels it "level screen statuses". I'm renaming it to `LevelStatuses` and updating both call sites. The body stays exactly as it is, so the printed output does not change.

This goes alongside moving `Seconds` (0.02 s per frame, rounded) and `Shows` (the name of the texture on a renderer's material) into the shared `Game` base class as protected static members. I'll delete the private copies from `WolfLevel`, `RobotLevel` and `Menu`. I could have left each test class with its own copy, but the copies are identical and keeping them separate invites them to diverge. Because the program isn't a `Game` subclass, I keep its helper local and only rename it. Other test classes may have their own copies of these helpers and still need checking. No new test is needed. The existing tests, and a walkthrough whose printed output the rename does not change, can confirm the behaviour is unchanged.